The revision export classes carry redundant casts that make them hard to read. Examples are explicit `(EntityIdentifier) null` in conditional returns, `(object)` and `(IContext)` casts around calls, and casts of the context to its base type just to reach `XmlEnumConvert`. The noise hides the actual logic of each identifier getter. The cleanup should remove casts the compiler does not need while keeping the exported XMI identical. Readers and reviewers should be able to see what each method does at a glance.

In `FunctionalScopeCompositionRevisionExport`, the two getters fetch the including or included `FunctionalScopeRevision` from `context.RevisionExportCache`. Each returns either a new `EntityIdentifier` built from the revision's runtime type and `EntityManager.GetIdentifier`, or null. The null branch casts null to the fully qualified `ExportImportBaseComponent.XmiExportImport.EntityIdentifier`. That cast is unnecessary: the other branch of the conditional is already an `EntityIdentifier`, so a bare null converts to that type, and the method's return type fixes it anyway. Dropping the cast changes nothing at runtime. The null check, the branch order in each method (`!=` in one, `==` in the other) and how the identifier is built all stay as they are.

The same pattern recurs in sibling exporters such as `FunctionalScopeStereotypeConfigurationRevisionExport` and `ProjectGroupFunctionalScopeAssignmentRevisionExport`. I'll clean those too, along with the `(object)` and `(IContext)` casts in the attribute exporter. One case needs care: calling `GetType()` through an `(object)` cast on an interface like `IAttributeRevision`. That interface has its own `GetType(cache)` overload. I should confirm the parameterless call still resolves to `Object.GetType`, and it should, because the overload takes an argument. The `XmlEnumConvert` casts only work as plain removals if the member is reachable from `RevisionExportContext`, which I still need to check. Existing export tests should produce byte-identical XMI, including the null-reference cases where no identifier is written.